The right-side menu's logout handling has moved to the language bundle, but the player's logout path still calls RightMenu, so logging out from the player no longer works. Callers also have to pass messages, transforms, callbacks and dialog texts even when they only hide the alert popup, dialog box or top focus. Logout should go through the bundle, and hiding should need only the on/off flag.

At the end of the logout routine, VideoMediaPlayer calls RightMenu.instance.onLogout() and then clicks the PublicPhone. Other places, such as the startup paths in NativeReceive, now initialise LanguageBundle.instance instead of RightMenu. So the menu's logout logic probably lives on LanguageBundle now, and I point this call at LanguageBundle.instance.onLogout(). I still need to check that LanguageBundle really has an onLogout that does what the old one did, and that nothing else still relies on RightMenu.instance.

The second need comes from callers like the popup's OK button, which only wants to close it: SetAlertPopup(false). Right now SetAlertPopup requires a message, SetTopFocus requires a Transform, and SetDialogBox requires a No callback and three strings. I give those parameters null defaults rather than adding hide-only overloads, so existing calls with full arguments, like the category tab's dialog, bind as before. The risk is null reaching the bodies. I need to check that SetTopFocus doesn't use trans when it is null, and that the dialog and alert code copes with null text or a null callback when shown. A test should close the popup with only the flag and log out without an error.